The component-lookup extension methods in the static Extensions class all name their receiver parameter "getAnimaatora". The name is unclear and misleading, even on the TextMesh and SpriteRenderer helpers and on the Transform overloads. Anyone reading or using these helpers has to stop and work out what it means. The parameters should carry plain names that say what the receiver is, with no change in behaviour.

Right now each helper, Animator, TextMesh and SpriteRenderer, exists once for GameObject and once for Transform. Each just returns GetComponent<T>() on its receiver, and every receiver is called getAnimaatora. The name is unclear. It reads like it is tied to fetching an Animator, which is wrong for four of the six methods and odd even for the other two. The doc comments already explain the semantics: a null return when there is no Animator, and the Transform overloads looking on the Transform's own GameObject rather than its children. Only the parameter name gets in the way.

I'll name each receiver after its type: gameObject for the GameObject overloads and transform for the Transform ones. I considered one shared name like "target" across all six. Type-based names match Unity convention and make the two overload groups easy to tell apart. The new names match the Component.gameObject and transform properties, but this is a static class, so those members don't exist here and nothing becomes ambiguous. Method names, signatures and bodies stay the same apart from the identifier. Call sites use extension syntax, so nothing else needs to change. I'd still search for any named-argument use of getAnimaatora, though that is unlikely. A test only needs to show that each helper still returns the same component, or null, as before.